Under Mono, calling Validate on the main form, an attached object or a big scene card does nothing. The title, notes or grid box being edited never gets Validating or Validated, so a pending edit is not checked or saved before a card closes or an action goes ahead. Validation should work on Mono as it does on .NET.

The callers use ContainerControl.Validate to push a pending edit through its Validating and Validated handlers before closing a card or acting on a click. Under Mono that Validate does nothing. The box in edit is never told to commit, so edits can be lost silently or go unchecked. On .NET the call already works, so I keep it there and branch only when Mono.Runtime exists. Under Mono I walk ActiveControl down through nested ContainerControls to the innermost control. I skip it when there is none or when CausesValidation is false. Otherwise I call OnValidating, stop and return False if the event is cancelled, and then call OnValidated. Those methods are protected on Control, so I reach them through reflection. That runs the handlers without moving focus.

The shared helper takes the container and returns a Boolean, matching Validate's contract. frmMain, AttachedObject and BigSceneCard each gain a Shadows Validate that calls it, so the existing call sites need no edit. The helper itself calls the container's base Validate, not a shadowed one, so it cannot recurse. A test under Mono should check three things: a nested card's textbox receives both events, a cancelled Validating returns False without raising Validated, and a control with CausesValidation off is left alone.